Today only the completed-booking test checks the confirmation e-mail, and it does so loosely by searching the raw mail text for a few fragments. We also want e-mail coverage for a gift-store order of several items, checking that each item's line, the subject and the total appear, and for a booking across two films, which should produce one e-mail listing both. Those tests need sessions of a film other than the default one and the same mail setup and capture the existing test uses. Assertions should match whole lines or line prefixes, so a fragment cannot match somewhere unintended.

The booking helper can create a session, but NewSession always writes Movie_strID as "M1". The completed-booking test holds all the mail plumbing inline. It writes a long list of system settings through ConnectFixture.SetSystemSetting. It snapshots the pickup folder from ConnectSettings.FullPath of MailPickupFolder, turns SendBookingConfirmationEmails on, sends, and turns it back to "N" in a finally. Then it reads the one new file, base64-decodes everything after the first blank line, and runs Assert.Contains against the raw headers and body strings.

Two new tests need the same steps: a gift-store order of two mugs and a poster, and a booking across two films. For the second, one of the sessions has to be of film M2, so NewSession takes an optional filmId that defaults to "M1". Existing callers keep their behaviour, and the XML comment says so.

I lift the settings loop into SetMailSettings, because the print-at-home document reads those settings before any mail is sent, and the booking test still calls it early for that reason. The capture goes into MailLines(app, send), which takes the send as an Action. Taking an action rather than an order lets the gift-store test send through FinishPayment and the booking test through SendConfirmationEmail. The flag toggling and the before/after snapshot then wrap whatever triggers the mail.

MailLines returns lines instead of a string. I join the header block and the decoded body with "\n", turn "\r\n" into "\n", and split on '\n'. Tests can then assert an exact line such as "Subject: Your gift store order" or "2 x Mug at £9.00: £18.00", which a substring check against the whole text would not pin down. The booking test moves to StartsWith for "Booking " plus the number and for "Tickets: 2 x Adult", since those lines may carry more text after. That last prefix assumes the body labels the ticket line "Tickets:", so I still need to check the template.

Edge cases follow the old logic. Single() still fails loudly if sending leaves no mail or more than one. The flag is restored even when send throws, so later tests don't pick up stray mails. The base64 decode starts at the index of "\r\n\r\n", so the leading blank-line characters are part of the input, as before. The body is decoded as UTF-8, so "£" in the gift-store lines should come through intact, and the test asserting exact "£" lines will confirm it. Calling SetMailSettings inside MailLines again is harmless because it only rewrites the same values. The booking test no longer needs the System.IO or Startup usings, and this file gains System.IO.